Rolling back this migration fails. Its Down step drops the DeleteOnDeploy-related columns while the device certificates view still selects DeleteOnDeploy, so the database either refuses the drop or ends up with a broken view. Reverting should leave the view as it was before this migration, without DeleteOnDeploy, so downgrades complete cleanly.

In Up, AlterDeviceCertificatesView builds a view over CertificateHistories, the current certificates, DeviceToCertificates and CertificateTemplates. It picks history values over current ones through COALESCE, and that includes COALESCE (h.DeleteOnDeploy, c.DeleteOnDeploy) AS DeleteOnDeploy. Down drops CertificateFileExpirationMode and, probably, the DeleteOnDeploy columns. It never touches the view, so the view is left pointing at columns that are gone. The view has to be redefined first, in the shape IOT-19907 gave it.

I could copy the whole SQL text into Down without that column. But that doubles a long view definition that would drift apart. Instead I give the helper a flag, withDeleteOnDeploy, defaulting to true so the existing Up call is unchanged. When it is false, the helper strips that one COALESCE line with a string Replace. This depends on the text matching exactly, trailing comma included, so if someone edits that line later the Replace silently does nothing. A test should run Up then Down against a database and check that the view compiles and has no DeleteOnDeploy column.